The invoice PDF code no longer builds against the iTextSharp package the project now uses. That package spells its ready-made values differently: colours, page sizes, the PDF version setting and the blank-line chunk. Until the references match, the project cannot produce PDFs from the processed CFDI XML files at all. The invoices must come out exactly as before: Letter pages with the same margins, PDF 1.7, the same white and blue drawing colours, and the same spacing after the header table. Page numbers should also appear centred in the bottom margin of every page.

Right now the generator reads the processed XML and builds the document from iTextSharp static members in upper-case form. These are BaseColor.WHITE for the bold white heading font, PageSize.LETTER for the Document with margins of 25, 25, 25 and 60, and PdfWriter.PDF_VERSION_1_7 passed to SetPdfVersion. It also uses two Chunk.NEWLINE after the general header table, and BaseColor.WHITE and BaseColor.BLUE for the stroke and fill of the rounded rectangle in the cell-drawing code. The library build we reference exposes these as PascalCase members: BaseColor.White, BaseColor.Blue, PageSize.Letter, PdfWriter.PdfVersion17 and Chunk.Newline. So the old names no longer resolve.

I could pin the older package, or add a small shim that maps the old names to the new ones. Either choice just delays the move and leaves two naming schemes in the code. Renaming the references in place keeps the behaviour identical, because each new member stands for the same value. I won't rename blindly, though. PdfWriter.PageModeUseNone is already PascalCase here. The new page-event class I'm adding still uses Element.ALIGN_CENTER, so not every constant changed. I'll fix what the compiler rejects and leave the rest alone. Other files that touch iTextSharp probably need the same check.

The page-number footer goes in a PdfPageEventHelper override of OnEndPage. It centres "Página N" between the document's left and right edges, at half the bottom margin. The 60 pt bottom margin leaves room for it. _PageEvent is probably meant to be that handler, but I still need to confirm that. For a test, I'd generate a PDF from a sample processed XML and check a few things: it opens, the header reports version 1.7, the pages are Letter size, and every page carries its number in the footer.